The computed label width for tip text is sometimes too narrow. A later, shorter string can shrink the width set by an earlier longer one, especially under an English UI. The width should always fit the longest string, so labels are not cut off.

Right now the loop over strs checks strs[i].Length > max. That compares a character count with max, but each branch sets max to a width: strs[i].Length * defaultWith, scaled by 1.7 for English. Because the units differ, nearly no string passes the check once max holds a width. In the English branch, max is then replaced with that string's scaled width, so a shorter string later in the list can lower it. The result depends on the order of the strings, not on which one is longest.

I'll make the check compare widths, strs[i].Length * defaultWith, against max. That alone is not enough for English. A string can pass the unscaled check while its width divided by 1.7 is still below max, so the English assignment has to keep the larger value with Math.Max. The else branch probably needs no change, because the corrected check already guarantees its value is larger, but I should confirm that. Tests should cover a longest string followed by shorter ones under both "en" and a non-English culture, and confirm the result does not depend on the order of the strings.